The one-page timeline conversion overrides, TimeSpanToPixel and PixelToTimeSpan, are harder to read than they should be. The scale factor is called dValue, which hides that it means pixels per second, and each method stores its result in a throwaway local before returning it. Tidy them up for readability without changing any conversion result.

Both overrides compute this.dScrollActualWidth divided by MaximumTime.TotalSeconds. That value is pixels per second, but the variable holding it is called dValue, which gives no hint of its meaning. TimeSpanToPixel multiplies the time's TotalSeconds by it. PixelToTimeSpan divides the pixel by it, rounds up with Math.Ceiling, casts to int and builds a TimeSpan with FromSeconds. Each method also assigns its result to a local and returns that local on the next line. I'm renaming the factor to dPixelPerSecond and returning the expressions directly. That is the same cleanup the base class and the sibling view models are getting.

Behaviour must not change. The early-return guards at the top of both methods stay as they are. The ceiling rounding stays too, because its comment explains it: a slider sitting in the last cell must still produce a TimeSpan. The expression order also stays as it is, so floating-point results come out the same.

A test should pin down the current outputs for a known width and MaximumTime. It should check the pixel value for a given time. It should also check that a fractional pixel position rounds up to the next whole second.